The tiers-matching confidence score is built from bare numbers scattered across the code: the no-match penalty, the page-position bonuses and the per-criterion weights for SIREN, phone, email, label and free zone. This makes the weights hard to read, compare and tune. They should live in one named place without changing any scores.

Today GetConfiancePosHauteur returns -1000 when no words are found. Otherwise it adds one bonus for the first band that matches, in this order: 40 for words ending in the top 15% of the page, 20 for the bottom edge, 30 for the upper band and 10 for the lower band. The tiers scoring code adds 150 for SIREN, 100 for each phone variant and for email, 70 plus twice the label length for the libellé, and 40 plus the length for the free zone. These magic numbers hide how the criteria rank against each other. I want all of them in one enumeration, NiveauConfianceTiers, so anyone tuning the scores finds every weight side by side.

An enum with explicit values and int casts keeps the arithmetic exactly as it is. A set of separate const fields would scatter the weights again. The two phone cases get separate members even though both are 100 today, so they can diverge later. Every member must keep its current value, including Impossible at -1000. A test should pin the total score for fixed word positions and tiers data before and after the change.